When I analyse a database starting from a table, the path walk never ends if two tables reference each other, for example Husband and Wife. Only a table that references itself is caught today. Connecting to a database that does not exist also reports success. I want the walk to stop at any table already on the current path, and I want connect to return false when the database is missing.

Right now lookForChilds skips a foreign-key table only when it is the same table as the parent, with the same name and schema. That catches Line referencing Line. It misses a cycle that spans two or more tables: Husband leads to Wife, Wife leads back to Husband, and the walk recurses forever. There is already a static _alreadyCaught list, but it is unused here. Being static, it would also leak state between separate TablePath instances and separate analyses. I'll make it an instance field and use it through the root of the walk. Before enumerating the parent's keys, I add schema.table to it. I skip any child already in the list. When the parent's children are done, I remove the parent again. That makes it a set of the tables on the current path, not a global visited set, so the same table can still show up under different branches. Self-reference is still caught because the parent is in the list.

Separately, ConnectToDatabase sets output to true even when _server.Databases[database] returns null for an unknown name. I'll return whether _database is non-null. The tests should pin down three things: Husband yields a single child Wife that has no children, the existing Line and Orders expectations still hold, and connecting to "Missing" returns false.